When a data source's initial Filter window mixes dimension rows and measure rows, for example Region is North Or the Sum of Amount is above 12, the measure rows are applied to the widget's cells, meaning each combination of its dimensions. A dimension's Top N or measure condition, however, checks the same rows against each member's total. With region × product, East's total of 15 passes "above 12" even though no East cell does. Region's Top 1 then picks East, whose cells the window later removes, and North never appears. Top N and measure conditions should rank and test members only over the cells the window keeps.

Today MemberConditions takes the window as a ready string. For each dimension it builds a subquery over the plain source. That subquery filters by the joined WHERE, groups by that one dimension's expression and puts the window in HAVING. For Top N it adds the ORDER BY and the LIMIT or OFFSET/FETCH tail. For a measure condition it ANDs the window with the condition inside the same HAVING. So the window's measure rows are evaluated on the member's total across all other dimensions. The main query's HAVING evaluates the same rows per cell, grouped by every dimension. The two disagree whenever a member's total passes while none of its cells do, or the reverse.

The fix is to make member summaries come only from rows that belong to kept cells. I plan a helper, KeptCells. It groups the source by all dimension expressions, under the same WHERE, with the window in HAVING, and exposes each expression as Cell0, Cell1 and so on. It then inner-joins that result back to the source on equality of every expression. The member subquery reads FROM this joined source, keeps its WHERE, groups by the single dimension, and takes only the tail. The tail is the ORDER BY with the limit for Top N, or " HAVING " plus the condition for a measure condition. The window no longer belongs in the member's HAVING, because it has already been applied at the cell level. Summing the joined source rows per member then gives the member's total over its surviving cells.

One alternative is to keep the window string and just change the GROUP BY inside the member subquery. That fails: ranking needs one row per member, while the window needs one row per cell. Those are two groupings, so one of them has to be a nested query, and a join back to the source is the simplest form. Putting the cell grouping in a derived table and aggregating over it again would also work. But summaries such as averages or distinct counts would come out wrong if re-aggregated from cell totals. Re-reading the raw rows keeps SummaryOf unchanged.

I also want the window to become a Func<string>, evaluated at most once and only when some dimension actually has a Top N or a condition. Having(true) probably registers parameters through AddParameter. Building it eagerly, as the caller does now, could leave unused parameters, and building it per dimension could duplicate them. The joined source string is therefore cached in a local and filled on first use by the members lambda. When the window is empty, KeptCells returns the bare source with no join, so widgets without window measure rows produce the same SQL as before. The WHERE text now appears both inside the kept-cells subquery and in the outer member query. I still need to check that reusing parameter placeholders twice is fine for each dialect's parameter style.

The caller in the WHERE builder only needs to pass a lambda, keeping the inHaving check inside it. The tie-breaking ORDER BY on the expression and the SqlServer versus LIMIT tails stay as they are. The doc comment needs rewording to say members are summarised over the widget's rows that meet the window.

A test should use region × product with the window North Or Sum above 12. First it should check that only North's cells come back, Ink 2 and Pen 3. Then it should set region to Top 1 by Amount and assert the same result. Without the fix, East's total of 15 would take the top spot and the result would lose North. Running it under the MySQL ODBC path covers the LIMIT tail.